The monthly-settlement query screen for customers (KeHuYueJieKuanChaXunDBO) still reads from the old yuejiekuanzhangdan table. It filters on its 账目月份 date column. Settlement data now lives in ZhangDanYueJieKuan and is keyed by the text month column 月份标识, which the reconciliation and statistics screens are also moving to. As a result, the query screen shows stale or empty results that disagree with the other settlement screens. The screen's customer list and detail grids, for a month range and optionally one customer, should come from the same settlement records as everything else.

Today the two GetOneVal1 overloads pull distinct 客户名称 from yuejiekuanzhangdan. The two GetyuejiekuanTableData1 overloads select whole rows from the same table. All four filter on 账目月份 between two values built by getshijian and wrapped in # delimiters, which is the Access date-literal form. The customer overloads add an equality on 客户名称, with single quotes doubled. Every query then appends the caller's tiaojian fragment unchanged.

The problem is where the data lives. The reconciliation class, KeHuYueJieKuanHeDuiDBO, is switching from the KeHu/YueJieKuanTongJi join to ZhangDanYueJieKuan filtered by 月份标识. The statistics class, KeHuYueJieKuanTongJiDBO, is doing the same with 月份标识 >= and <= bounds. If this query class stays on yuejiekuanzhangdan, it reports from a different source than the screens next to it. So I point all four queries at ZhangDanYueJieKuan and filter on 月份标识.

The main decision is how to compare months. 月份标识 is matched elsewhere as a quoted string, so I drop the # delimiters and quote the bounds instead. That makes the comparison textual. BETWEEN on text follows calendar order only if the getshijian output and the stored 月份标识 values share the same fixed-width, zero-padded format.

I don't want to change getshijian itself, because the statistics class calls it with the same assumption. I still need to check what it returns and confirm it matches the stored form exactly. BETWEEN is inclusive at both ends, which matches the >= / <= pair used in the statistics class. That keeps both screens in agreement on the boundary months.

I keep the 客户名称 filter and its quote doubling as they are. The new table uses the same column name, so nothing else needs to change there. The tiaojian fragment is the riskier part. Callers build it, and it may still name columns that existed only in yuejiekuanzhangdan. Those callers need a look, or the queries will fail at runtime once they run against the new table.

The same goes for any form code that binds the returned DataTable by column name. Its columns now come from ZhangDanYueJieKuan, so grid bindings that relied on old names probably need updating. The DataTable name passed to GetDataTable stays "快递员". That name is unclear, but it doesn't affect this change.

A test should seed ZhangDanYueJieKuan with rows in months just before, at, inside and just after the range. It should check that both endpoint months are included and the outside ones are not. It should also cover a multi-month range that crosses a year boundary, to confirm the textual ordering. It should pass a customer name containing an apostrophe to the per-customer overloads. Finally, it should confirm that GetOneVal1 returns False when no rows match.